The Intelliscan feature is compiled into the application unconditionally, so there is no way to produce a build without it. I want to be able to turn Intelliscan off at compile time and still get a clean build that runs workspace, tab and pane handling normally. Builds that leave it enabled must behave as they do today.

Right now this singleton always carries a CyriRa.IntelliscanControl field and the public Intelliscan property that wraps it. When the workspace is torn down it calls Intelliscan.Cleanup() if the control exists, before it clears the tree nodes and open views. AddTabToIntelliscan and the matching removal method, which ends in intelliscanControl.RemoveView, also work directly on that control. The form code, the workspace manager and the tab activate and close handlers all reach through these members, so the feature cannot be dropped from one place alone. I'll wrap each piece in #if INTELLISCAN: the field, the property, the Cleanup block and the add/remove methods. A runtime flag would still link the type, and that is what I'm trying to avoid.

Every caller has to be guarded in the same way. That covers SaveIntelliscanPane in FormMain, the tab activate and close handlers, the properties click and the workspace close paths. Otherwise the build without the symbol fails to compile. Cleanup has to stay non-Intelliscan code, so the clearing of workspaceTree.Nodes and openViews must remain outside the guard. I want a build test both with and without the symbol defined. I also want a test that closing a workspace still clears the tree and the open views when the symbol is off.